Both sales summary reports on this form, the one filtered by the from/to dates and the one filtered by the type date range, break when a quantity or amount has a fractional part. Integer parsing rejects such values, so rows are dropped or the whole report quietly stops, leaving a partial grid and a wrong total with no hint that anything failed. The reports should accept fractional values wherever they appear and show them correctly in the grids and totals. When the report cannot be built at all, the user should get a clear error message instead of misleading figures.

Each report reads pending codes, splits each item string and converts its fields. The first field, stored in `num`, goes through `Convert.ToInt64`. So do the fields at offsets 4 and 5, `num3` and `num4`. Only the field at offset 3, `num2`, is already a double. Later the code walks `resultTable` and adds column 3 of each row into `num7`, also through `Convert.ToInt64`. It then pushes columns 1 to 3 into `resultGrid` or `typeResultGrid` as Int64 values. Every one of these conversions sits inside a try with an empty catch, including the outer one around the whole database pass.

The failure comes from that mix. Once a value such as a fractional quantity reaches `items[i]` or the result table, `Convert.ToInt64` throws a FormatException. The per-row catch hides it, so that row just vanishes from the grid and from `num7`. If the throw happens higher up, the outer catch hides it too, and `totalBox` or `typeTotalBox` shows whatever had built up so far. The user gets a number that looks fine but isn't. I'll switch `num` to a double and parse it with `Convert.ToDouble`, matching how `num2` is already handled. I'll do the same for the three result-table columns in the grid and for the `num7` accumulation. `num7` must hold a double for this to work, and it is reset to 0.0 in the new catch, so I'll confirm its declaration is double rather than long.

I'll leave `num3` and `num4` as Int64. They look like counts or codes rather than measured quantities, and changing them without cause could affect whatever uses them later. That later code needs a look, to be sure `num` becoming a double doesn't silently change any arithmetic, comparison or string it feeds. The two reports are near copies of each other, one querying with `StringPool.ReadString(2583)` and the other with `StringPool.ReadString(73596)`. Both need the same edits, or they will disagree.

For the outer catch I'll bind the exception. Inside it I'll reset `num7` to zero, clear the grid that report uses, and call `ShowMessageDialog` with `ex.Message`. For the other arguments I'll use the same form already used elsewhere: empty strings, the `StringPool.ReadString(2203)` caption, a 400×147 size and false. A total that is known to be incomplete should not stay on screen next to a half-filled grid. I'll keep the per-row catch empty. A single bad row shouldn't stop the whole report, although it can still drop that row quietly, and I'm not claiming otherwise.

The edge cases are about culture and formatting. `Convert.ToDouble` uses the current culture, so the decimal separator in stored strings must match the machine's culture. The existing `Replace` of `StringPool.ReadString(1765)` runs before each parse, and I need to check it doesn't remove the decimal separator. `num7.ToString()` on a double can give long fractional tails or scientific notation for very large values. I need to confirm `FormatAmount` handles those. The grid columns now receive doubles, so their format strings and sorting should be checked as well. Binary floating point may show tiny rounding errors in sums, which may be acceptable for a display-only total.

A test should feed both reports items and result rows with fractional first-field values and fractional columns 1 to 3. It should check that every row appears, that the grid shows the fractional values, and that the total equals the exact sum. A second test should force a failure in the outer block. It should check that the grid ends up empty, the total reads zero, and a message dialog shows the exception text. Whole-number data should give the same results as before.